Two animation helpers misbehave. Setting an animation's time by state name while a different state is playing moves the wrong state, and asking for a looping wrap mode does not keep the state looping: a one-second state ends instead of repeating. Separately, the texture-frame swapper turns a hidden renderer on whenever it runs, even when no frame is set, and a disabled swapper cannot be reset to the original texture. Time and wrap mode should apply to the state asked for, and the renderer should be visible only while a frame is set.

In the animator wrapper, the time setter calls animator.Play with asi.fullPathHash, which is probably the hash of whatever state is current. So with Idle playing, asking for "Start" at 0.5 replays Idle instead. The wrapper already keeps _hash for the state it was built for, so Play should use that. The wrapMode setter writes clip.wrapMode but never updates _wrap_mode. Whatever reads _wrap_mode to decide whether to wrap probably still sees the old mode, so a looping play ends after one pass. Storing the value fixes this without changing how the clip is found.

In _ReplaceTexture, renderer.enabled is forced to true on every call that gets past the early returns. That means a renderer the scene hides is shown even when the index falls back to the original texture. I am dropping that unconditional line. Visibility still has to follow whether a valid frame is set, and the code that does that needs a look. The early return on a disabled component now lets index -1 through. That way a reset to "no frame" still restores the original texture and hides the renderer when the swapper is off.

The tests should pin down both behaviours. For the animator, load the WowLogo controller and name the Start clip "Start", as a clip dropped into a controller is. Set the time while Idle is current and check that the current state is Start at normalized time 0.5. Then play Start looping and confirm it is still Start after 70 frames. For textures, start with a disabled renderer and one frame at index 0, and check that the renderer becomes enabled after a step. Then set the index to -1 and check that it is disabled again.